On the records screen, the analytics events for the achievement and global score buttons are swapped. Tapping AchievementButton reports Social_LeaderBoard_GameCentre, and tapping GlobalScoreButton reports Social_Achievements. Social usage stats are therefore misattributed. Each button should report its own event, and the test should expect that.

In RecordGUIItemsManager, the AchievementButton branch sends Show_Achievement and then a GoogleAnalyticsEvent with "Social_LeaderBoard_GameCentre". The GlobalScoreButton branch sends Show_Score with "Social_Achievements". The event labels were simply crossed. The show requests themselves are correct, so the fix is to swap only the two event strings and leave the request order inside each branch as it is. The LocalScoreButton handling appears unaffected, since the test expects Social_LeaderBoard_Local after it both before and after the fix.

The existing test in ExternalTests encoded the wrong pairing, so it has to change along with the fix. It clicks Records, AchievementButton, GlobalScoreButton and LocalScoreButton, filters out Banner requests, and compares the full ordered request sequence. The expected list should now pair Show_Achievement with Social_Achievements and Show_Score with Social_LeaderBoard_GameCentre. Because the comparison is ordered, it pins both the pairing and the show-then-event order, and the test still checks that the LocalRecordScreen ends up first in play.Screens().